The socket server in Module3 misbehaves. It never answers an "All READ" request with the tag list. It also sets a socket option after Listen, which can throw during start-up, and it leaves each client's socket open when that client's thread ends. Clients need the tag list, startup must not fail, and finished connections must be released.

CalReData upper-cases the first field with UCase and then compares the result to the literal "All". An upper-cased string can never equal a mixed-case literal, so the tag-list branch is dead, whatever case the client sends. The literal has to be "ALL". Trim(Name(1)) is still compared case-sensitively to "READ", and I leave that alone. The UBound guard before it still returns "NULL" when there are fewer than two fields.

In start-up, SetSocketOption with AcceptConnection is called on the listening socket after Listen. I think that option is read-only and reports whether the socket is listening, so setting it probably throws or does nothing. Dropping the call is simpler than trying to guard it. The per-client routine catches exceptions but never closes Client, so every connection leaks a socket. I close Client after the Try block so both the normal path and the error path release it. A test should send "all;READ" and expect the semicolon-joined tag names. It should also start the listener without an exception and connect and disconnect repeatedly.